The state for the last conversion's target folder, which drives the output-folder and messages links, goes by an unclear name and is not documented, and the folder-conversion call has an awkward name. Renaming both should make the main window's conversion code clearer without changing what users see.

Right now DisplayConvertedAggregateToBox clears lastConversionDestination and turns off ConversionLinksEnabled. It then awaits FolderConverter.ConvertSourceFolderPathToTargetFolderPath with the source, the target, the context-menu flag and false. If that succeeds, it stores SpecifiedTarget, records the history entry, refreshes the recent folders and turns the links back on. The flow is fine. The trouble is the names: the field doesn't say that it is the path the links open, and the converter's method name is long and repetitive. So I'll declare _convertedFilesPath in the winMain partial with a comment saying it is the target opened by the output-folder and messages links. I'll also call FolderConversion.ConvertFolderAsync and keep the same arguments.

The behaviour has to stay the same, including resetting the path to an empty string before each attempt, so a failed conversion leaves no stale link target. Every other place that uses lastConversionDestination, probably the link click handlers, still needs a look so it reads the new field. The converter class and method need renaming where they are defined and at every call site. A test should pin down that the path is empty and the links are disabled after a failure, and set to SpecifiedTarget after a success.